The two guards that stop a companion creature from targeting its own owner each carry their own copy of the same logic: find the owner, compare it to the target, log the decision, then block. One copy sits in the MonsterAI.SetTarget prefix and the other in the BaseAI.GetTargetCreature postfix. Because the copies are written slightly differently, they can drift apart in behaviour and in what gets logged. I want one shared check so both routes decide and log the same way. The observable behaviour should stay the same.

Today the SetTarget prefix calls NeutralGuardCompanionOwner.GetOwner and pulls the target from __args. It returns true early when either owner or target is null. Otherwise it computes blocked = target == owner, logs through NeutralGuardDiagnostics.LogDecision with "CompanionOwnerTarget" or "NotCompanionOwner", and returns !blocked. The GetTargetCreature postfix does the same work in a different order. It bails when __result is null or full damage protection is off, then when the owner is null. After that it logs and nulls __result if the target is blocked. The guard conditions are identical in spirit but spelled differently, and that is exactly how the two would drift later.

I'll add a static IsOwnerTarget(route, baseAI, target) on NeutralGuardCompanionOwner. It returns false without logging when there is no owner or no target. Otherwise it logs the decision under the given route and returns whether the target is the owner. Putting it on the class that already owns GetOwner keeps the owner logic together. I'm passing the route string in so each call site's log entry keeps its existing label. Each patch keeps its own IsFullDamageProtectionEnabled check, because the prefix and the postfix react to a block differently: one skips the original method, the other clears the result. Folding that reaction into the helper would blur the two.

The edge cases to watch are the null paths. A null __result in the postfix must still produce no log and no change, and a null __args[0] in the prefix must still let the original run. A test should confirm three things on both routes: the owner target is blocked and logged as CompanionOwnerTarget, a non-owner target passes and is logged as NotCompanionOwner, and a creature with no follow target or a null target produces no log at all.